When the host is started with the Fika option as host or client, a raid started with the "raid" console command runs as an ordinary single-player raid. Under those two sides, raids should start as co-op raids, so that the Fika paths are actually exercised in those runs. Headless runs and runs without Fika should keep starting raids as they do now.

Today the Fika start option only does three things. It sets FikaBackendUtils.IsHeadless when the side is "headless", sets IsServer for any side other than "client", and loads Fika.Core.dll. The "raid" command then calls GameDriver.StartRaid with the map name, which falls back to "bigmap", and a flag for "scav". Nothing about co-op reaches the raid, so even a host or client session starts a normal raid. I'll keep a static flag on the host class. It is true only when the parsed side is "host" or "client", and I pass it to StartRaid as a third argument. A side given without "=" defaults to "host", so it counts as co-op, while "headless" does not.

I could instead infer co-op from FikaBackendUtils inside GameDriver. But IsServer is true for headless too, so the side string is the clearer source. StartRaid needs the new parameter, and it should probably default to false so other callers keep working. Those callers and GameDriver's co-op handling still need a look. A test should check that a host or client session starts a co-op raid, and that headless or no-Fika sessions do not.